The sales flow screen is out of step with the shared filter components and business objects. Its warehouse selector should load with the criterion that leaves the sales flag unconstrained. Building a product's unit of measure for a sale line should go through the session-aware constructor. Otherwise the screen probably fails to build or shows the wrong warehouses.

Today the warehouse filter is loaded with Vendas = clsAlmoxarifado.eObr_Almx.Todos. The "all" option is already disabled, because the sale must have a warehouse picked. Todos reads like a positive choice on the sales flag, though I should check the enum to be sure. The intent here is probably not to constrain that flag, so Indiferente is the value to pass. The rest of the loading around it stays as it is, including the reset of myAlmoxarifado_Inicial. When a product line is built from valores, the unit of measure is created with the parameterless clsUnidade_Medida constructor. That needs to move to the constructor that takes a clsSessao.

There is no session at that point, so I pass null. I cast it to clsSessao so the compiler picks the right overload if another one-argument constructor exists. I still need to check that the constructor accepts a null session when only ID and Nome are set. The sibling order and quote screens are being aligned with the component APIs at the same time, so this file should follow the same pattern. A test should confirm that the warehouse list is not narrowed by the sales flag. It should also confirm that a line built from valores keeps Produto_Unidade as the unit ID.